Restoring a film on a voucher line does nothing: the voucher detail rows never record which patient, visit and service they belong to, so the restore never finds a matching line. It still writes an audit entry claiming it happened. Detail lines should keep the patient, visit and service they are given, so that restore works and is logged only when something is actually restored.

PhucHoiPhim sets phuchoi on the chungtuct row matching sohd, mahh, mabn, makb and macls within the voucher's month and year. Today the adapter's Update inserts detail rows with only sohd, mahh, soluong, giaxuat, handung and solo. So mabn, makb and macls are never filled and the restore updates nothing. It still logs to nhatky unconditionally, which leaves a false audit trail. I will have Update also write mabn, makb and macls. I pass each as null when the incoming DataTable has no such column, because other callers probably build detail tables without them. PhucHoiPhim will insert the log entry only when the UPDATE affects at least one row. I prefer this to loosening the WHERE clause, because the patient, visit and service keys are what tie a film back to a specific order.

In the voucher test, after the existing receive checks, I call Update with a one-row table carrying mabn BN-CT, makb KB1 and macls XQ1 for item F-CT. Then I restore it for month 12 of 2026 and assert that phuchoi reads true. While I'm in this file, the heart-ultrasound test gains coverage too. It creates configuration for type 8 next to type 7, inserts one psmotabenhly row for BN-ST, and expects GetSieuAmTim to return exactly one row for that patient, visit, date and service. The exact query behaviour behind that still needs a look.